The image button's load handler and its hover handlers create a new Bitmap from the image path every time the pointer enters or leaves the button. None of these bitmaps is ever disposed, so each hover leaks GDI memory and handles, and it also re-reads the image files. Over a long session this wears down the application. Each picture should be loaded once and reused, and the hover look should not change.

Right now imgButton3_Load sets img1, pbText and img2 from new Bitmap(csImagePath.Btn2_Left/Center/Right). The MouseEnter and MouseLeave delegates each build three more bitmaps, from the Over paths on enter and from the normal paths on leave. The old bitmaps are just replaced and left for the finalizer to collect. That is the cause of the growth. My plan is to load the six bitmaps once, as locals in the load handler. The two anonymous delegates capture them and only swap references between the normal and hover sets. I prefer this to disposing the previous BackgroundImage on every swap, because that would still re-read the files on each hover. It would also risk disposing an image that a control is still painting.

All three parts still switch together, so the caps and the centre keep matching. The sibling controls get the same treatment: the exit button and the focus-driven text boxes. For this control, the six bitmaps should probably be disposed when it is destroyed. That is worth adding, or at least checking how the control is disposed. A test should pin down that repeated enter and leave events reuse the same Bitmap instances. It should also check that each part shows the matching normal or hover image after every event.